When a user opens a project while another is already open, the new one is opened even if closing the previous project did not succeed. For example, the user may have cancelled or the close may have failed. Opening should stop in that case. Separately, the edit-object command crashes when no control is returned.

Both open paths do the same thing today. When ProjectIsOpened is true, one path opens from a book's commidity id and the other from prjId. Each calls CloseProject, ignores its result and goes straight on to OpenPoject. CloseProject evidently returns a bool, probably false when the user declines to save or the close fails. Ignoring it means the new project can be loaded over a project that is still open. I'll check the return value in both places and return early when it is false, so the open is abandoned and the old project is left as it is. I'd still confirm what false means inside CloseProject.

In the command handler, control can be null after the EditCmd invoke path. objBase.Load(control.Model) then throws. I'll guard the Load call with a null check and still set CommandReturnValue to control, which may be null. Tests should cover a refused close, where the open is skipped, and a null control, where there is no exception.